Two tests for the employee master screen (MSE994) each drive the menu-type name search in the same long, hand-written way. They select a row's menu cell, press Space to open frmSearchMeisyo, find a code in its list, and press Enter. The copies have already drifted: one records the listed codes and one does not. Every new test that needs to set an employee's menu would add another copy. I want that interaction written once, so it can be used for any row and code and can also return the codes the search listed. Both existing tests should keep asserting exactly what they assert today.

Right now the employees test and the rename/save test each open a Dialogs scope. Each registers an OnForm handler for MySearch.frmSearchMeisyo, which finds that form's spdList, selects the row whose column 0 matches a code, and presses Enter. Each then sets the active cell on column 5 of the row in the master's sheet and presses Space on the master's spdList to bring up the search. The first copy also keeps the column 0 values so it can check that "8" was offered. The second copy reads those values inline and throws them away.

The clean fix is a private shared helper in the test class, next to the existing helpers like the row-lookup function that uses Array.IndexOf on Col(Grid(f), 0). It takes the form, the row and the code, and returns the listed codes as a String array. Returning the array is better than passing a flag for whether to capture. The first test can assert Contains "8" on the result directly. The second can ignore it. I'll get the sheet through Grid(f) inside the helper rather than passing in the SheetView. The callers already got `s` from Grid(f), so this should be the same sheet, and it keeps the signature small. I'm not going to make this a general "pick in any search form" helper. Only the menu column and frmSearchMeisyo are used, and column 5 belongs to this screen.

One edge case is a code that isn't in the list. Array.IndexOf then returns -1 and SetActiveCell gets -1, which is what happens today too. I'll keep that behaviour rather than add a guard, since the tests' later assertions on the menu name would catch a wrong pick anyway. The captured array is Nothing if the dialog never appears. Assert.Contains would then fail in the first test, which is fine. The lambda assigns to a local declared in the helper, so the closure captures it the same way it did in the test.

Nothing outside this test class needs to change. The tests should still pin down the same behaviour. After picking "9", row r's column 4 shows "9" and column 6 shows "別メニュー", and the list offered included "8". After picking "1", column 6 shows "標準メニュー" and the save writes menu type 40400001 to M_SYAIN. If those assertions pass unchanged, the refactor kept the same behaviour.